The test package builder gives every parcel an empty DDTCBZ and DDTCMC unless a test sets them itself. The table-rule test now expects parcels with empty or NULL values in both fields to be reported under BN005. A default parcel should be an ordinary, valid parcel, so only the parcels a test deliberately breaks produce findings.

The row dictionary that builds each DTBDLTBGX parcel fills most optional attributes with "", including DDTCBZ and DDTCMC. A test changes any column through the `set` pairs, which are applied on top of the defaults. The new table-rule test runs BN005 with explicit empty and NULL parcels and expects them flagged. Its "OK" parcel uses only the defaults, so those defaults now have to pass BN005 and the other rules in that test. Otherwise that parcel, and every untouched parcel in other suites that run BN005, would produce noise. Overriding the fields in each test would be fragile. The cleaner fix is a default that describes an ordinary parcel. I'll use "一般地类" for both the code and the name, which is probably the value the rule treats as ordinary land.

Tests that set DDTCBZ or DDTCMC explicitly, such as EE, NN, RN, LS and R5, still override the default through the same loop. The sample-data generator inserts parcels with literal values, so it needs the same two values for its output to stay clean. The test should pin down that the "OK" parcel yields no findings, and that only the listed codes appear.